The v5 firmware version field's name carries a trailing space ("FirmwareVersion "). That space becomes part of its lookup key and its attribute name, so anything that looks the field up by its plain name, or reads it back from XML, misses it. The name should be plain "FirmwareVersion".

Today the FieldInfo for FirmwareVersion is built with the name "FirmwareVersion " and a size of 4. A doc comment points out that the trailing space is part of the lookup key and of the attribute name. The neighbouring fields (AssignedUnitId, UnitSN, UnitIMSI) have no such space. Probably any code that asks for the field as "FirmwareVersion", or serialises it to an XML attribute and parses it back, either fails or needs an awkward padded name. That would break XML round-trips for messages that carry it. The fix is to drop the space and the comment that explains it, and keep the size at 4. I prefer this to trimming names at lookup time, because the name is wrong at its single source.

I still need to search for any caller or stored XML that uses the padded string, and update it. The new tests build an empty message for every U2H type id except three listed ones and check that its buffer survives an XML round-trip. That should pin this down for any message that includes the field.